In the updater facade's bases-information adapter, the CheckLocalBases, GetUpdateDate and GetBlacklistFiles methods each store the service in a throwaway local before making a single call. This is noise that hides what each method does. The methods should read as direct one-line delegations, with behaviour unchanged.

Right now each of the three adapter methods calls GetBasesInformationService(), assigns the result to a local typed IBasesInformationService, and then calls the matching method on it with _getBasesParameters(). The local is used once and never checked, so it adds nothing. I am folding each body into one return that calls the method directly on the result of GetBasesInformationService(). The evaluation order stays the same, with the service fetched first and then the parameters. The null handling also stays the same: a null service still throws at the call, as it does now. I am not caching the service in a field, because that would change when GetBasesInformationService runs.

The same cleanup fits the service class, whose methods use a one-shot provider local inside the _concurrenceGuard block. The manager class has a null-check-and-return on _updaterFacade that the ?. operator states more plainly. For tests, the existing checks that each adapter method returns the service's result for the supplied parameters should still pass unchanged.